Several constants used to address shape-data rows and user cells in the Visio org chart code have names that read oddly and describe the wrong things. Examples are a "PreDot" suffix on the name row, "Yellow" in the names of the dotted-line report rows, and "UnderbarInvisibleCell" for a suffix that begins with a dot. The names should state what each row or cell holds, so the data-linking code is easier to read and maintain. The values and the behaviour must not change.

In the Visio view code, linked row names and labels are set on the master with `SetShapeData_LinkedRowNameAndLabel`. The rows are addressed through `OwRowNames.PositionData`: `RowNamePreDot` (2) for the name field and `RowYellowReportId1` to `RowYellowReportId3` (6, 7, 8) for the three `DottedReportsTo` fields. The names don't match what the rows carry. It's unclear what "PreDot" or "Yellow" is meant to convey, and a reader has to work out that "yellow" means the dotted-line reports. Likewise, `UserProps.UnderbarInvisibleCell` holds ".Invisible", a dot-prefixed suffix that is joined to a cell name such as `owKey`. It has no underbar in it.

I'm renaming the constants in place to `RowName`, `RowDottedReportId1`/`2`/`3` and `InvisibleCellSuffix`, and keeping their values exactly as they are. I won't add aliases or keep the old names as obsolete forwarders. These are internal constants, so every use sits in this project and can be updated now, which beats carrying two names for the same row. The call sites in this view, plus the place that toggles the key's invisible cell when `IdField` and `NameField` share a name, have to be updated in the same change or the build breaks. I still need to search the rest of the project for other references. Because the values are unchanged, the row indices and cell names that Visio sees stay the same. No new test is needed beyond confirming the build succeeds and the existing data-linking behaviour still passes.